In RedneckJumper, the Jump coroutine takes a parameter named enemy and reaches its transform through a redundant .gameObject hop. The object it moves is really the holder, so the code reads misleadingly. Rename it for clarity without changing how the jump behaves.

Right now Jump receives a GameObject called enemy. It records its localPosition as originalHolderPos, then each frame raises y by Time.deltaTime * jumpSpeed while keeping x and z fixed, until y reaches originalHolderPos.y + jumpHeight. The comment and the local variables already call this object the holder, so the parameter name contradicts them. Calling .gameObject on a GameObject just returns the same object, which adds noise without doing anything.

I'll rename the parameter to holder and use holder.transform directly everywhere in the loop. Behaviour stays identical: the same loop condition, the same per-frame step and the same fixed x and z. The call sites probably pass the argument by position, so they shouldn't need changes, but I'll check them. This is part of a wider naming cleanup across files, so no test should change. An existing check that the holder ends at least jumpHeight above its start would still pass.